The older camera status command (119, GetCameraStatusInfoCommand) still fills the legacy status object through APIs the business layer no longer offers: string detector names, a camera-based adapter lookup, the naming service and old FPS and archive helpers. It should produce the current camera status type that the monitor board's device status info uses, with the same behaviour. Fields filled before an exception are still returned. A camera counts as alive only when connected and activated. Max FPS and archive depth are always read, the deepest archive wins, and detector and archive flags are filled only on the first pass.

Today this collector starts from CameraStatusInfo.Empty and fills a legacy object field by field. It asks _blProvider for an adapter by passing the camera itself and resolves the display name through IObjectNamingService. It marks the camera alive when IsConnected() and IsActivated both hold. It reads archive FPS, asks the camera for GetMaxArchiveFPS, takes the deepest archive, and on the first collection sets detector flags by the strings "QualityDegradation", "MotionDetection" and "SceneChange", plus HasArchive from the adapter. There is also a mismatch: it checks the adapter's ArchiveVideoChannel for null but then reads camera.ArchiveVideoChannel, so the checked channel and the read channel are not the same object.

The current CameraStatusInfo is built from a host name and a camera adapter, and its Camera property is that adapter. The adapter supplies name, liveness and the data sources, so the naming-service call and the separate Camera and CameraAdapter assignments go away. I look up the adapter by camera.Name and pass camera.Host?.Name, so a camera without a host does not throw at this point. The archive video channel is whatever channel the adapter resolves for its available archive data sources, via GetVideoChannelFor. I hold it in a local and use it for both the null check and the statistic read, which removes the mismatch. The same channel goes into GetCameraRecordRateAndSize, with GetAvailableVmdaSources as the tracking sources.

Liveness keeps its meaning, connected and activated. I express connected as !IsConnectionBroken on the adapter and keep the result in a local, because the current status type does not store it the old way. GetStatistic() may return nothing, so the read falls back to 0 through ?.Fps ?? 0f. Max FPS now comes from INblCamera.GetMaxFps(). I cast directly and do not use a type test. Every camera reaching this path should be an NBL camera, and if one is not, the catch handles it like any other failure. The depth loop stays as it is. Its result goes into ArchiveDepth.

The detector flags use the EDetectorsGroup values Degradation, Motion and RedundancyLost in place of the string names. HasArchive becomes camera.DefaultArchive != null. For that to compile, the status class needs a RarelyChangedData object that is created once and is always present. That belongs in the status info file. The sibling host command also has to change: it no longer uses hostContainer.Host or _domain.IsHostExist, and goes through _domain.Hosts.Lookup and Exists. Both files need the new usings.

The exception contract needs care. The variable first holds an empty CameraStatusInfo(null, null), and it is replaced as soon as the adapter is found. If the adapter lookup itself throws, the empty instance is returned. If it returns null, the channel lookup fails on statusInfo.Camera, and the result keeps IsRealData set with nothing else filled. The comment at the top still describes that behaviour accurately.

Tests should cover these points. Archive depths of 3 and 7 yield 7, and no archives yield 0. A camera with a broken connection, or one that is connected but deactivated, gets no ActualArchiveFPS but still gets MaxArchiveFPS and ArchiveDepth. A null statistic gives 0 FPS. A missing archive channel skips the FPS read. Each detector flag follows its EDetectorsGroup value only when _collectFullData is set. HasArchive follows DefaultArchive. A throw partway through returns the fields set before it.